The test methods in ServicesTests carry numbered prefixes such as S1_ through S5_. The menu, game-over and gameplay suites do the same with M, O and G. These codes refer to nothing a reader has in front of them, and they have already gone out of step: two gameplay tests share G2_. The test names should read as plain descriptions of behaviour, so that a failing test explains itself and no numbering scheme has to be maintained.

Each Fact in ServicesTests starts with a code, S1_ to S5_, followed by a long descriptive phrase. Examples are S1_AdMobLoadsAtStartReloadsAfterEachCloseAndLogsTheBannerEvents and S5_GoldBestAndTheCharacterLastFromOneStartToTheNext. The phrase already says what the test checks. The prefix adds only an ordering key that ties the name to some outside numbering. It breaks down in practice: the gameplay suite has two methods starting G2_. I could renumber everything, but that keeps the coupling and has to be redone whenever a test is added or split. Dropping the prefix leaves names that stand on their own.

Only the method names and the RuleTests header comment change. The bodies, the Fact attributes and the GameTest base stay as they are, so behaviour is untouched. Since xUnit discovers tests by attribute, no registration needs updating. The same renaming goes into MenuTests, GameOverTests and GamePlayTests so the suites stay consistent. I also reword the RuleTests header comment, which talks about "jobs", to describe what it covers: bands, rainbows, counters, refusals, the best score and the ads. Anything that filters tests by the old prefixes, such as scripts or CI filters, probably needs a check. There is no new test to write. The existing tests should still be discovered and pass under their new names, and no two names should collide once the prefixes are gone.